Two test classes each keep a private copy of the routine that starts a fresh run with a DLC owned, marks the campaign's earlier levels as passed, opens the campaign's page on the menu and clicks a level's sphere. The copies have drifted apart: they differ in how they find the sphere, how long they wait, and whether they handle the recommend dialog or check that UI clicks landed. Tests for DLC campaigns should open levels one consistent way, and new test classes should be able to reuse it instead of writing a third copy.

Today the skills tests have a private Play that calls TestWorld.Begin, owns the DLC, sets TutorShown, marks levels first through level−1 passed, saves and runs the engine. When the range spans level 117 it closes the RecommendPanel with Later, then clicks the page button and finds the sphere through MenuManager.Spheres by LevelIndex. The hazards tests' Play is different. It takes keep and saved, sets RateDialogShown, and drops ownership after the page opens when keep is false. It finds the sphere with GameObject.Find("level"+n) and waits 1.5 instead of 2. It also resets MainPanelView's static page and scroll cache through reflection, and the tutorial tests reset the static page in Dispose.

I'll put one public Play and Open in TestWorld, next to Begin, and make both classes call them. The merged Play takes the union of the features: the saved callback, the keep flag, the 117 dialog step, and the sphere lookup through MenuManager by LevelIndex, which is sturdier than looking up a GameObject by name. It also asserts that every UI press ends in "clicked", so a missed button fails right there and not later at the scene check. ClickLevel does the shared click, run and loadedLevelName check. I'm putting saved before keep, so the hazards callers need to be checked. RateDialogShown is no longer set by default, so any test that needs it should set it through saved.

I'm also dropping the reflective resets of CurrentLevelPage and _pageCachedPositions from the test classes. That only works if something shared, probably Begin or GameStart, clears those statics between runs, and I still need to confirm that. A failing test should cover it: open a later page, then start a new run and make sure the first page and the expected sphere come up. The SteamUserStats Achieved helper gets the same treatment and moves to a shared spot in SteamTests.